Any user who can reach the list's recommend action can set or clear an item's recommendation flag, whether or not they hold permission for that recommendation type. Recommending should respect per-type permissions: a user without the right for the chosen type, or without rights to all types when clearing, should get a "没权限推荐" message and nothing should change.

Right now the recommend branch takes the flag, strips its first two characters into flagstr, and acts straight away. When flagstr is "0" it clears the "recommends" property through Accessor.PropertiesUpdate; otherwise it sets the value. Permission is never consulted. Recommendation types come from a dictionary. The dictionary code is the channel's GetRemType when the channel from the "c" query string has one, and "recom" otherwise. Permissions are probably keyed on the dictionary type ID offset by 20000, with the enum value as the sub-right, which is what I plan to validate against.

I'll put a guard ahead of the existing branches so the update logic itself stays as it is. For a specific type I validate that one value. Clearing ("0") wipes every recommendation, so I require the user to hold all enum rights in the dictionary rather than any single one. If the channel is missing I still fall back to "recom". Tests should cover: a permitted set succeeds, an unpermitted set shows the dialog and leaves the property unchanged, and a clear with partial rights is refused.